When a scene tuning offset is non-zero, the scene origin moves the wrong way. At yaw 90 it shifts along +X, but the facing direction there is -X, so peds end up on the wrong side. The origin should move along the direction the scene actually faces.

Right now, when StateTuning.Get returns a non-zero value, the code builds a direction of (sin yaw, cos yaw, 0), scales it by that value and adds it to origin.Meet. At yaw 0 this gives (0,1), which is correct. At yaw 90 it gives (1,0), and the comment describes that as +X. The game's heading convention is probably counter-clockwise, so heading 90 should face -X. That means the X component has the wrong sign and the scene drifts mirrored whenever yaw is not 0 or 180.

The smallest fix is to negate the sine term so that yaw 90 gives (-1,0), and to update the comment to match. The same forward-from-heading formula appears in several other places: the stage offset, PickApproachClip, OffsetAnchor and the InteractV scene-yaw setup. Each of those needs the same sign change, or the approach-clip choice and the anchor offsets will disagree with this one. In code where a right vector is derived from forward, that vector flips along with it, and I need to check its comments too. A test should check that yaw 0 moves the origin along +Y, that yaw 90 moves it along -X, and that a zero value leaves it unchanged.